At the end of a talk, the finish, tanzaku and ending buttons have no real size. The messages get pushed up by the height of whichever button appears under the last message, so right now they barely move and the button overlaps the last lines of text. Each of these buttons needs a real height so the final message stays clear of it and readable.

Right now the event prefab builds finishButton, tanzakuButton and endingButton in the same way. Each gets a Prefab, then an Image and a Button, then its own behaviour component: finishButton, gotoTanzaku with a tanzaku detail prefab, or gotoEnding with the EndingGrp. The transforms go into em.finishButton, em.tanzakuButton and em.endingButton. None of them ever gets a sizeDelta, so each RectTransform keeps whatever default size Prefab leaves it. The messages are moved up by the button's height, probably inside EventManager, which I still need to check. With no set height that shift is wrong, and the button ends up on top of the last message.

I'm pulling the three identical setup steps into one helper that also sets a sizeDelta of 400 by 160. That keeps the three buttons the same size and means the size is defined in one place. I'm not adding a size call to each of the three blocks, because they would drift apart. The behaviour components stay attached per button, and the em assignments do not change. I also need to confirm that EventManager reads the height from sizeDelta or rect, and that anchors don't stretch it. A test should check that all three button RectTransforms come out 400×160 and that the last message sits above the button instead of under it.